When I browse to another train in the train selection menu, close it and reopen it, the menu comes back on the first train, but the camera still points at the train I was last viewing and its price tag stays visible. Reopening should show the first train properly: camera on its position, no price tag.

When CurrentTrainNumber is 0, the branch that handles it hides the left button and the lock image, shows the select button and hides the unlock button. It never moves mainCamera or hides the coinsRequired price tag. Those are only touched when browsing. So the first train looks right on first open only because nothing has moved the camera yet, and our test scene hides this by placing mainCamera at camerapositions[0] when it builds the scene. I'll make the train 0 branch set the camera to camerapositions[0].position and hide coinsRequired's parent. That way every path into train 0 (first open, reopen, or pressing left back to it) gives the same state. I'll also drop the preset camera position from the scene helper so tests depend on the script for it.

The test should press right once and check that train 1 shows. Then it deactivates and reactivates the gameObject and asserts the exact train 0 screen. Since browsing now starts from train 0 again, it needs four right presses to push past the far end, not three. Going back to the left end should give the same train 0 screen string.